The clone() methods across the business entities, ActivationStartStop included, build the copy into a throwaway local and then return that local on the next line. It is noise that varies from file to file. The methods should return the new instance directly, and cloning should behave exactly as it does today.

In ActivationStartStop.clone() the copy is built by passing every value through the public properties to the full constructor. The result goes into clonedObject and is returned straight away. The local does nothing. The same pattern appears in the sibling entities, where the local is named clonedObject, data, retObj, tmp, d or hardAlarm. I want one consistent form everywhere: return the new instance directly. I'm not moving to MemberwiseClone or a copy constructor. That would change semantics, and the comment here notes that reading through the validating getters is deliberate, because a stored invalid value throws instead of being copied.

The constructor arguments keep the same order, so behaviour is unchanged. Other quirks stay as they are, such as DF_RunEmpty's constructor fixing the agitator values and DF_DeliveryEquipment leaving m_list null. The existing clone tests should pass unchanged. A test worth having checks that the clone gets every field, LogicalOut1 through LogicalOut10 included, and that it is a distinct instance.